In the mail rules editor, the duplicate-name check only looks at the rules currently visible in the list view. When a filter hides some rules, a user can save a new rule whose name already exists. Also, selecting an existing rule to edit while a new, unsaved rule is in progress leaves the editor still treating the edit as an addition. Both should be fixed so names stay unique and editing behaves predictably.

Right now the validation asks mailRulesListView.Items whether any item's first subitem matches recipientName, ignoring case. The list view reflects the active filters, so a rule that is filtered out is invisible to this check, and a duplicate name slips through. The source of truth is the Rules collection, so I will match against Rules by each Rule's Name, still lowercasing both sides. I could instead clear the filters before checking, but that would disturb the user's view. The empty-name guard and the early return with DUPLICATE_NAME_FOUND stay as they are. When editing an existing rule, its own name will probably be in Rules, so I need to check whether the surrounding code already skips the edited item. The previous list view check had the same concern, so I am keeping the behaviour unchanged there for now.

The second issue is the selection handler. It sets m_editedItem and fills the text boxes but leaves AddingNewRule as it was. A half-started new rule then gets mixed with the selected rule on save. Clearing AddingNewRule when a rule is selected ends the unsaved addition. Tests should cover a duplicate name against a rule hidden by a filter, case differences, and selecting a rule after starting a new one.